Opening an existing threshold PM meter and saving it without edits loses data. The lower and upper limit task numbers and the start meter reading come back blank or zero. The site-transfer check also never works: a meter whose asset has moved to another site can still be amended. Saving an unchanged threshold meter should keep its limit tasks and meter reading. Amending should be refused only when the meter's site and the asset's site differ.

In the branch that enables drpUpperTaskNo and txtUpperTaskDesc for threshold meters, the code also sets txtMeterReading to 0 and clears drpLowerTaskNo and drpUpperTaskNo. That branch probably runs when chkThresholdMeter is set while an existing record loads, so it wipes values that were just read from PMMeters. I'll stop resetting those three in that branch. txtMeterFrequency, txtMaxDailyInc and drpPMTaskNo stay reset because they don't apply to threshold meters. I still need to check that a brand-new meter starts with sensible defaults without these resets.

isMeteredPMForAssetAmendable has two faults. It compares the SQL text from SelectSiteCodeFromPmMeters and SelectSiteCodeFromAssets instead of running the queries. It also refuses when the two are equal, the reverse of the intended rule. The two query texts never match, so the check never fires. I'll run both through InnerQuery.StringQuery, wrap the asset and meter numbers in General.GetText, which is probably there to escape quotes, and refuse only when both site codes are non-empty and differ. If either lookup returns nothing, amending stays allowed rather than blocked on missing data. A test should open a seeded threshold meter with a start reading and distinct low and high tasks. It should confirm chkThresholdMeter is checked, save and accept the prompts, then assert that PMLowTaskNo, PMUppTaskNo and StartMeterReading are unchanged in PMMeters.